Reopening a file already in the recent-files list swaps it with the top entry instead of moving it to the top, which scrambles the order. The list can also grow one entry past MaxRecentFilesCount. Separately, after the report list is refreshed the first report gets selected rather than the last one, which is probably the one just created.

Today, when the filename is already in recentFiles, the code swaps entry 0 with that entry. So for [a, b, c], reopening c gives [c, b, a], not the most-recent-first order users expect. For a new file, the last entry is dropped only when Count is greater than MaxRecentFilesCount, so after the insert the list can hold MaxRecentFilesCount + 1 entries. I will take the existing entry out and insert the filename at 0, which shifts the others down. I will also change the check to greater-or-equal so the list never goes past the limit. Both code comments describe the old behaviour and need rewriting. A test should pin [a, b, c] → [c, a, b] and a full list staying at exactly MaxRecentFilesCount.

In the report-list refresh, the fallback branch sets lstReports.SelectedIndex to 0. Selecting Items.Count - 1 instead lands on the last item, probably the newly added report. Existing tests that create reports and then move or click the first one relied on index 0 being selected. They now need to set SelectedIndex = 0 explicitly before acting.